Column filters in saved projects cannot reliably carry the value a column is compared with. Project files have stored it as a plain value since version 1.1, but filters only treat it as a reference to another node. Number filters also fail to serialize. Loading and saving should round-trip both forms.

Today BaseFilterSettings exposes only an Assignment that its doc comment describes as a reference assignment, for when the compared value comes from another node. Since version 1.1, project files hold the compared value directly in a value assignment. The subclasses therefore need one common way to read that value and to write it back. The XmlInclude list also lacks NumberFilterSettings, so the serializer probably cannot handle number filters under the base type.

I am keeping the single polymorphic Assignment property rather than adding a separate value field, so the XML shape stays as it is. I am adding two protected helpers. The first, CompareDataObjectValue, gives the ValueAssignment's DataObject.Value, or null when the assignment is a reference or is missing. The second, SetCompareDataObject, replaces the assignment with a new ValueAssignment and carries over Assignment?.Project, which may be null. The subclasses still need a look so they use these helpers. Tests should cover a round-trip of a number filter through XML, and reading the value when the assignment holds a reference.